SetVol builds a LUN path with its volume segment replaced, but the result always has a trailing slash. For example, "/vol/vol1/lun1" with "vol2" becomes "/vol/vol2/lun1/". The returned path should match the input's form, "/vol/vol2/lun1", so callers get a usable LUN path.

Right now SetVol splits the path on '/', swaps in replaceVolume for the third segment, and rebuilds the string by appending each segment followed by "/". That loop always leaves one extra slash at the end, so the result never matches the original path's form. Rewriting the loop to join segments with a separator would also work. The smaller fix is to trim the final character once the loop finishes, since the loop's output always ends in a slash. I'll also update the doc comment to describe the joined result.

The edge case I care about is when retVal is still empty after the loop. Then Substring(0, Length - 1) would throw. That call sits inside the same try, so the existing catch (System.Exception) handles it. I still need to check that the catch leaves the return value empty, as the comment promises for empty or short input. A test should cover three things. "/vol/vol1/lun1" with "vol2" should give "/vol/vol2/lun1" with no trailing slash. Empty input should give an empty string. A path with fewer than three segments should give an empty string without throwing.